On wide screens, replaying a tangram round puts the pieces back where they sat before the wide-screen spread, not where the player first saw them. The shared placed-piece count can also carry over when the level is opened again. Both should start from the layout the player actually sees.

Each piece stores `pos_default` in its own `Awake`, and the reset probably moves the piece back there. `OMAG01S1` applies the wide-screen shift in `Start` when `OMA01root.is_width` is set: left pieces move left and right pieces move right. That happens after every `Awake`, so the stored default misses the shift. The static `sum` goes back to zero only in `Reset`, so a fresh scene may probably begin with a stale count.

I am moving the shift into `OMAG01S1.Awake` and clearing `sum` there too. Unity does not promise any order of `Awake` calls between objects, so reading the position in the piece's `Awake` would still be racy. I am therefore taking `pos_default` in the piece's `Start`, which runs after every `Awake`. Scale and euler defaults stay in `Awake` because nothing changes them early. A test should open the level, place all seven pieces, press replay and check the start positions return, including at wide widths. It should also check that `sum` reads 0.